The collector's command-line tests carry scenario codes in their names and summary, such as C1_Help_PrintsOptions, C2_BadArgument_…, C3_Definition_…, and "C1-C3; C4 in DefaultDefinitionTests". These codes refer to a numbering the reader has no way to look up, so they mean nothing to someone reading the tests or a test report. The test names should describe the behaviour on their own, without the prefixes, and the class summary should point to where the default definition is covered without using the codes.

ProgramTests exercises the collector from its command line. Its summary says "(C1-C3; C4 in DefaultDefinitionTests)". The test methods carry matching prefixes: C1_Help_PrintsOptions, C2_BadArgument_Returns1WithMessage (a theory fed by a non-integer timeout and a missing definition file), and C3_ on three facts covering a definition run into the archive, timed-out steps, and an unknown out type. The rest of each name already says what the test checks, so the prefix only links the test to an outside numbering. That numbering is opaque to anyone reading the file or a test runner's output.

I'll drop the prefixes and keep the descriptive part of each name unchanged: Help_PrintsOptions, BadArgument_Returns1WithMessage, Definition_RunsEverySequenceIntoTheArchive, TimedOutSteps_AreStoppedAndReportedAsTimeouts, and UnknownOutType_Returns1AndSavesNoArchive. I could map the codes to prose in a comment instead, but that keeps the codes alive for no reader's benefit. Renaming is simpler. The summary becomes "the default definition in DefaultDefinitionTests", so it still points readers to where that case lives. The test bodies, the InlineData rows and the PowerShell constant stay as they are, so behaviour is unchanged.

The same prefix scheme probably appears elsewhere, most likely in DefaultDefinitionTests and possibly in other test classes or docs. I'll need to search for "C4" and similar markers so the cleanup is consistent and nothing still refers to the old names. Test filters in scripts or CI that match on names like C3_ would stop matching silently, so they need a check too. No new test is needed, because this is naming only. Running the suite should show the same number of tests passing under the new names.